Date conversion ignores the input format I pass in. A day-first date such as "05/03/2024" with format "dd/MM/yyyy" comes back as May 3rd instead of March 5th. When the input matches the given format, it should be read in that format. Other recognised forms should still parse.

The code clones the invariant culture and sets LongDatePattern to inputFormat. Then it calls DateTime.TryParse with that culture's DateTimeFormat. The pattern only guides TryParse and does not force a match. An ambiguous string like "05/03/2024" therefore gets read through the invariant culture's usual month-first forms, so day and month swap. The fix that fits here is to try DateTime.TryParseExact against inputFormat first, using the same DateTimeFormat and DateTimeStyles.None. If that fails, fall back to the existing TryParse so that inputs in other recognised forms keep working. Switching to ParseExact alone would break that leniency. I keep the LongDatePattern assignment for the fallback path and update the comment to describe the exact-first order.

One edge case remains. When an input doesn't match inputFormat, the fallback can still read it month-first. I also need to check that the outDate from a failed exact attempt is simply overwritten by the fallback. A test should pin down "05/03/2024" with "dd/MM/yyyy" and output "yyyy-MM-dd" giving "2024-03-05".